The mini-game control is hard to read and maintain. Several names say nothing about what they hold: the mouse helper ends in a stray underscore, the key handler is still named as if it were test code, the boss speed multiplier is a two-letter abbreviation, and tile-size and belt-gap locals have names that are misleading or misspelled. Some theme colours and the gap-width formula are spelled out inline instead of being shared. I want this cleaned up so the intent is obvious, with gameplay, visuals and key handling behaving exactly as they do now.

The control reads the pointer through a private method called `Mouse_`, which clamps `Mouse.GetPosition(surf)` to the 0..W and 0..H box. It is called from game start, `GameOver`, the per-frame update, hit testing, ring judging, `AimPoint` and the cat drawing. The trailing underscore is there only to avoid a clash with WPF's `Mouse` class, and it hides what the method returns. `MousePos` says it plainly. The key handler `OnTestKey` is attached to the host window's `PreviewKeyDown` in `Loaded` and detached in `Unloaded`. It has nothing to do with tests: it handles window key presses while a name is being entered after game over, and it ignores keys typed into a `TextBox`. `OnWindowKey` fits. The unsubscribe-then-subscribe pair in `Loaded` and the removal in `Unloaded` must use the same new name, or the handler leaks or is attached twice.

`BM` is the per-boss speed multiplier, 1.0 + 0.12 × (BossNo − 1). It feeds `StreamSpeed` and `RoseSpeed`, and the doc comment on `StreamSpeed` mentions it by name. I'm renaming it `BossSpeedFactor` and updating that comment so the worked example (412.5 px/s at boss 1) still points at something real.

In the row spawner, `minDim2` and `maxDim2` are really the smallest and largest tile sizes passed to `FillRegion`, so I'll call them `minTile` and `maxTile`. That touches every `FillRegion` call and the two-hole check `Math.Abs(c2 - corridor) >= gw + minTile`. The comparison and the 0.085 and 0.17 factors stay exactly as they are. The lateral-jump branch puts the new corridor into a throwaway `far` and then assigns it. Adding the random offset straight to `corridor` gives the same value, and the clamp to lo..hi still follows.

`SpawnBelt` has a misspelled `gawW` that rebuilds the gap formula inline: Math.Max(3.4 − 0.1 × (level − 1), 3.0) × PlayerSize, then × 1.15. I want it to come from the shared gap-width property. Before I rely on that, I need to check that `GapWidth` computes exactly this expression at every level. If it clamps differently, belts at higher levels would get a different gap. `half2` also becomes `half`. `MakeButton` can return the initializer directly instead of through a local.

For colours, the ring overlay picks its foreground with `light ? Colors.Black : Colors.White`, and the tile background is built inline from RGB 214 and 44. I'll route these through the theme helpers `Fg(light)` and `Bg(light)`. That only holds if those helpers return `Color` values and if `Bg` gives exactly (214,214,214) for light and (44,44,44) for dark. I still need to look at how they are defined. The brush-typed `fg` in the tile drawing uses `Brushes`, so it stays as it is for now.

None of this should change behaviour, so what matters is equivalence. A build catches any call site I miss. A test should pin down that the pointer position clamps to the surface bounds, and that boss stream and rose speeds match the formula across several boss numbers. The belt gap should match the old inline expression at levels 1, 5 and 10, where the 3.0 floor kicks in. The theme colours should stay the same in both light and dark modes. A manual check should confirm that entering a name after game over still works and that text boxes elsewhere in the window keep their keys.